The PivotViewer album list shows the wrong albums. It filters on the "Unwanted" and "Selected" categories, but albums should now be shown only when they are full albums or compilations. Those are the albums users expect to browse, filtered by classical, non-classical or all.

The loop over albumSubset keeps an album only when its _albumCategory is Unwanted or Selected, then applies the MusicMode check: 'M' keeps all, 'C' keeps classical, 'N' keeps non-classical. Album.AlbumCategory now has FullAlbum, Compilation, NonQualifyingAlbum and NonAlbum. The old names probably no longer compile, and they never matched the intent of showing real albums. Two other callers are being moved to the same test, FullAlbum or Compilation, so the viewer should agree with them.

I only need to swap the two category values and fix the comment. The MusicMode logic stays as it is. NonQualifyingAlbum and NonAlbum entries drop out of the viewer, and that is what I want. A test should build albums in each of the four categories, both classical and not, and check each mode. Only the FullAlbum and Compilation albums should appear, split by IsClassical under C and N.